Several engine test classes each carry their own copy of the same scene-building helpers. The pause menu tests, the modal and overworld tests, the quick-travel tests and the dog level-up tests all build the inactive modal window prefab, the modal handler with its button graphics, a child-component helper and a lookup for the open window, almost line for line. The world-1 database setup repeats as well. Any change to how the game's modal window is wired means editing every copy, and the copies already differ in small ways. The pause menu tests should use one shared set of helpers and keep the same behaviour.

Today the pause menu test class defines four private statics. `Child<T>` makes a named child object and adds a component to it. `ModalPrefab` builds an inactive `ModalWindow` root with a background, a container, title, second-title and message texts, a picture, and two buttons with labels, plus an `OnEnableSetSelected` that points at the first button. `World1` returns a `WorldRecord` for world 1 with one overworld map, "World1Map", holding level 1, and one level record "Farm". `OpenWindow` returns the first `ModalWindow` that is active in the hierarchy. The setup then makes the `ButtonGraphicDatabase` and a `ModalHandler` whose modal and tutorial prefabs are both that window.

The modal and overworld tests, the quick-travel tests and the dog level-up tests carry near-identical copies of the same code. They are not fully identical. One builds the root through a `Prefab` helper, and one `MakeModalHandler` also creates the `EventSystem`. That drift is the real problem. The modal prefab mirrors the scene's window, so any change to the game's `ModalWindow` fields has to be made in every test file, and a missed copy fails in a confusing way. I want one shared home for the modal setup, and another for generic scene pieces such as child components and the world database. The other files are moving to those same shared helpers, so this file should too.

So this class drops its private copies and reaches the shared ones through static imports of `Scenes` and `ModalScene`. The setup calls `MakeModalHandler()` in place of the three inline lines, and `Worlds(...)` with the Farm level record in place of the hand-built `WorldDatabase`. `Child` and `OpenWindow` keep their names at the call sites, so the tests read the same. I could have kept a per-file wrapper around the shared pieces. That would leave the same duplication in a thinner form, so a direct call is the cleaner choice.

The edge cases sit in what the shared helpers do differently from the old local ones. The shared `MakeModalHandler` must not create an `EventSystem`. This test makes its own with a `RewiredStandaloneInputModule` straight afterwards, and a second one would break selection. The modal and overworld tests now create the `EventSystem` themselves before calling it, which suggests it does not, but I still need to check. `Worlds` has to produce world 1 with a map that contains the given levels. `SetCurrentLevel(GameWorlds.world1, GameLevels.level1, false)` and the "leave for the map" path probably depend on that map entry and its scene name, so I need to compare what `Worlds` builds with the old "World1Map" record. `OpenWindow` must still skip the inactive prefab and return only the instantiated window.

The new usings also bring every static member of `Scenes` into scope. Calls already written as `Scenes.Make` keep working. I need to watch for any name that clashes with a local member, or that becomes ambiguous between the two imported classes, such as a `Child` defined in both.

No new test is needed, because the existing pause tests are the check. They must still pass as they stand. The Start event should pause through `GeneralGameController.TryPause`, and Resume should unpause. The restart and leave confirmations should open a window that `OpenWindow` finds, with its first button selected. Leaving should still reach world 1's map. If any of these shift, the shared helper is not equivalent to the copy it replaces.